Coroutines started through Coroutiner keep running after their scene is unloaded, because the hidden runner survives scene loads. A level's delayed calls can then fire inside the next scene against objects that no longer exist. Such coroutines should stop when the scene they started in is left.

Today the Coroutiner lazily creates a "Coroutiner" GameObject the first time it needs one, marks it DontDestroyOnLoad, and adds a CoroutineRunner component. Every coroutine started through it therefore lives for the whole session. A level that schedules a delayed call and is then left, for example through the pause menu back to the main menu, still gets that call run later. The fix is to stop marking the holder DontDestroyOnLoad. The object then lands in the active scene and is destroyed with it, which stops its coroutines too. I prefer this to tracking and cancelling coroutines one by one on scene change, because the scene lifetime is the boundary I actually want. I am also updating the summary comment so the new lifetime is written down.

The edge case is the cached _runner after the unload. Unity's overloaded null check should report the destroyed component as null, so the `_runner == null` test probably builds a fresh holder in the new scene. I still need to confirm that the check uses the Unity comparison and not a plain reference check. I also need to look for callers that relied on coroutines surviving a scene load, such as transitions started right before loading a scene. A test should start a delayed call, load another scene, and assert that the call never fires. It should also check that a coroutine started after the load still runs.